In GanttBar, the constructors and doBar each declare a local `GanttBar _this = this;` alias. It adds noise and makes readers wonder whether `_this` ever differs from `this`. Remove the alias and use `this` directly, so the class is easier to read and maintain. Rendering behavior must stay exactly the same.

Both GanttBar constructors assign `this` to a local `_this` and then only call `this.initFieldDefaults()`, so the local is never read there. In doBar, `_this` is read only for the two `drawDiscontinuityBar` calls in the `barYUL < 0` branch, one for the individual-colors case and one for the per-dataset case. `_this` is just a copy of `this`, never reassigned, and there are no nested closures that would need a captured reference. So replacing it with `this` changes no behavior. I remove the three declarations and rewrite the two call sites. The arguments stay as they are: `d.getGc()` in one call and `this.datasets[whichSet].getGc()` in the other.

The same alias pattern probably appears in other chart classes. Those files can be cleaned up the same way, checking each for a lambda or inner class that actually uses the alias. A test only needs to confirm that Gantt bars with negative `barYUL` still draw discontinuity bars with the expected colors in both individual-color modes.